The draft model classes build their static validators with object initializers that set properties such as Required, Pattern, MinLength, MaxLength and MinItems after construction. The validator types should instead take all their settings when they are built, so that a shared static validator cannot be changed afterwards and every generated file configures validators the same way. This model has to follow suit: each validator must keep exactly the rules it has today (same required flags, length limits, pattern and item counts) and must be built through the validators' constructors.

Right now every `*_Validator` field in this model is a public static field built with an object initializer. `Body_Validator`, `Id_Validator` and `ContentType_Validator` set `Required = true`, and `ContentType_Validator` also sets `Pattern`. `Subject_Validator` sets `MaxLength = 255` and `MinLength = 0`. `DocumentIds_Validator` sets `MinItems = 0`. Several validators, such as `MessageDefinitionId_Validator`, `Quote_Validator` and `ScheduledExpiration_Validator`, have empty initializers and run on defaults. Since these objects are shared statics with settable properties, anything that holds a reference can change a rule for every later caller. Rules are also expressed differently across generated files: the resource content classes already call constructors, while the models use initializers.

What I need is for `ValidatorBase`, `ValidatorString` and `ValidatorArray` to take their configuration through constructors. The order is fixed by the calls the resource classes already make. `ValidatorString` takes (maxLength, minLength, regex, required). `ValidatorArray` takes (maxItems, minItems, unique, required). `ValidatorBase` takes only (required). Those call sites are also moving from named to positional arguments, so I write positional arguments here as well. That keeps every generated file in one style, and it probably does not matter what the parameters end up being named.

The main risk is changing behaviour while switching syntax. I have to spell out every default that the initializers left implicit. An empty initializer probably meant required false with no limits, so those fields now pass `false` explicitly, and strings pass `null` for maxLength, minLength and regex. Arrays need `unique` spelled out too. The initializers never set it here, so I pass `false` for `Files_Validator`, `Recipients_Validator` and `DocumentIds_Validator`; I believe the property defaulted to false, but I still need to check the old class. `DocumentIds_Validator` in the resource content class passes `unique: true`, while this model never asked for uniqueness. I keep the model as it is, since this task only changes how validators are built, and I leave that difference for a separate look.

Argument order is the easiest thing to get wrong, because swapping max and min still compiles silently. `Subject_Validator` has to become (255, 0, null, false): maximum first, then minimum. `DocumentIds_Validator` has to become (null, 0, false, false), which puts the zero in the minItems slot. `ContentType_Validator` keeps the same pattern string, unchanged and still verbatim, in the regex slot, and it stays required here. The anchoring in that pattern is a separate concern that I do not touch.

Beyond this file, every other model and resource class that builds these validators needs the same conversion. Once the old setters become read-only or go away, any leftover initializer fails to compile, so the build itself acts as a checklist. I still need to search for any runtime code that assigns validator properties after construction. That code would have to move into the constructor call or be dropped.

A test should build this model's validators and check each setting: Required on `Body`, `Id`, `ContentType`, `Created`, `CreatorType`, `DraftType`, `Files`, `Modified`, `Recipients` and `ReadOnlyToRecipient`, and not on the others. It should also check max 255 and min 0 on `Subject`, min 0 with no max on `DocumentIds`, and the exact pattern on `ContentType`. A second check should confirm that a missing body or an over-long subject is still rejected in the same way it is today.